The registry helper in Telvonex.OptimizerCommon.Util never closes the registry keys it opens. Every read of a string or boolean setting, and every write or delete, leaves one or more RegistryKey handles open until the garbage collector gets to them. In a long-running optimizer process that touches settings often, these handles build up. Under the LocalMachine hive the same path is opened twice, once per 32-bit and 64-bit view, so the leak is larger there. Each registry access should release its handles as soon as it finishes. Reads, writes and deletes must keep behaving exactly as they do now.

Right now the read methods open a subkey under either Registry.CurrentUser or Registry.LocalMachine, depending on isUserSpecific. They pull a value out with GetValue, casting to string for the string setting and comparing an int against zero for the boolean one. Then they drop the RegistryKey reference. The write and delete paths call GetAppKey and chain SetValue or DeleteValue straight onto the result, so that key is never disposed either. GetAppKey itself opens a base key through RegistryKey.OpenBaseKey, calls CreateSubKey on it, and returns the subkey. The base key is orphaned in the process. So a single machine-wide write on a 64-bit OS leaks four handles: two base keys and two app keys.

The cause is that RegistryKey wraps a native handle and is IDisposable, and nothing here calls Dispose. Finalization will eventually close the handles, but its timing is undefined. A process that polls settings can hold many open handles in the meantime.

The fix is to make the lifetime explicit with using blocks at every point where a key is opened. In the readers I wrap the existing ternary expression in a using statement and make the null check and the GetValue call its body. A using statement tolerates a null resource, so when the subkey doesn't exist the default value still comes back, as it does now. In the writers and the delete method, I bind each GetAppKey result to a local inside a using and make the SetValue or DeleteValue call the using body. In GetAppKey, the base key goes into a using and the subkey it creates is returned.

Disposing the base key does not invalidate a subkey already obtained from it, because CreateSubKey gives the subkey its own handle. So the caller gets a live key and becomes responsible for disposing it. I considered having GetAppKey take a callback, or caching keys as fields. Both would change a public method's shape or add shared state to reason about, and the using-per-call approach keeps GetAppKey's signature unchanged.

GetAppKey is public, so other callers in the project may use it. I still need to check that those callers dispose the key they receive. Before this change, the returned key could outlive its base key silently, and that stays true now, so those callers are unaffected. Exception handling is unchanged: each method still has its try around the registry work. A failure inside a using body now disposes the key before the surrounding handler runs. Within each method, the bodies are separate using scopes in sibling or nested blocks. I need to confirm that reusing the name appKey in the nested Registry64 block doesn't collide with the Registry32 local. The Registry32 using statement ends before the if, so its scope shouldn't overlap with the Registry64 declaration.

A test should write a string and a boolean in user scope, read them back, delete them, and confirm the reads return the defaults afterwards. That pins down that behaviour is preserved. A second test should read from a nonexistent base path and get the default without throwing, which exercises the null key inside a using. If feasible, a loop of many reads and writes while watching the process handle count would show that handles no longer accumulate.